The class summary for the global responder behavior controller names the mirroring option as "BackupMimicLighting", but the setting users configure is BackupMimicLightsEnabled, so the docs point people at a name that does not exist. The code here also has some leftover noise, such as a cast that adds nothing and a temporary used only once. I want the docs corrected and the code tidied, with no change in behavior.

The summary on GlobalResponderBehaviorController lists two options. The first is called BackupMimicLighting, which does not match BackupMimicLightsEnabled, the name the option is meant to refer to, so I am fixing the comment to use the real name. In the scan method, the radius is clamped with Math.Max(75f, Math.Min(1000f, (float)config.GlobalResponderBehaviorScanRadius)). The explicit cast looks redundant, which probably means the property is already a float. I still need to confirm the property type before dropping the cast. If it were a double, Math.Min would resolve to the double overload and assigning the result to a float would no longer compile. If it is a float or an integer type, the result stays exactly the same, and the clamp comment still holds: 50 becomes 75 and 5000 becomes 1000.

In the siren-restore block, the vehicles local is read once, straight into the foreach. Inlining World.GetAllVehicles() into the loop still calls it once and iterates the same array, and the early return when _sirenStates is empty stays where it is. This fits the wider tidy-up of single-use locals and fully qualified names happening alongside it. Since nothing behavioral moves, a test only needs to pin the clamp bounds (50 gives 75, 5000 gives 1000, and an in-range value passes through) and check that tracked vehicles are still found during siren restore.